Saving the UI settings is slow because every typed setting write saves the whole active profile document again. One save from the form sets many values (attack key, skill and support rules, cast delays, priorities, combat mode and more), so a single click rewrites the profile file many times. I want the writes from one save operation to reach the profile store as one save. While that operation runs, reading a setting back must still return the value just written, and writes made outside such an operation must behave as they do now.

Right now `SetString`, and the `SetBool` and other typed setters that call it, go straight to `AutomationProfileStore.SetActiveSetting`, and each of those calls saves the full profile document. `GetString` reads the active profile first, then the raw registry value, then the default. The form's save path calls `AutoSkillRotationConfig.SaveUiSettingsWithRuleMetadata`, which makes a long run of these writes, so the document is rewritten once per value. The fix belongs in this store rather than in each caller. The callers use the typed API and should not need to know how the profile is saved.

I'll add a scope that, while it is open, collects the current thread's typed writes in a dictionary and sends them to the profile store in a single batch call when it is disposed. I'm using a `[ThreadStatic]` field so another thread writing at the same moment is not pulled into the batch. The dictionary uses `StringComparer.OrdinalIgnoreCase`, and a second write to the same name replaces the first, so only the last value is saved. Reads also need to see the pending values. `GetString` checks the pending dictionary before it asks the profile. The other typed getters probably go through `GetString`, but I still need to confirm that. The batch save on the store, `SetActiveSettings`, has to exist and must keep the read-only protection that `SetActiveSetting` has. Dispose clears the field before it flushes, so after the scope ends writes go back to being direct.

In the form, the save call gets wrapped in a `using` for the scope. The test should check three things. Inside the scope, `GetInt` returns the new value. Inside the scope, `AutomationProfileStore.TryGetActiveSetting` still returns the old stored value. After the scope ends, the profile holds the new value.